The activity and festival window tests reset the engine, UI manager and UI coroutine runner before each run, but they leave the main coroutine runner uninitialized. Code under test that schedules work on the main coroutine can then fail or behave inconsistently. Both fixtures should start from a clean, fully initialized coroutine state.

The setup in ActivityWindowTests and FestivalWindowTests calls EngineHost.Reset, UIMgr.DestoryAllUI and UICoroutine.InitUICoroutine, and FestivalWindowTests then parses SystemTips.txt. Nothing sets up MainCoroutine. If the windows, or something they trigger, start coroutines through MainCoroutine instead of UICoroutine, those tests probably hit an uninitialized runner or carry state over from an earlier test, likely because EngineHost.Reset clears it. I still need to check which code paths actually use it.

The fix is to call MainCoroutine.InitMainCoroutine in both setups, right after the UI coroutine is initialized. That way both runners are ready before any window is shown, and in the festival fixture this happens before the tips are parsed. I'm doing it in each fixture rather than adding a shared helper, to match how the existing calls are written. A test should show a window whose logic runs on the main coroutine and check that it completes without error.